When a node has several overlay rows, the loader keeps the earliest-created one, so later edits to that node never show up. The newest version of each node should be used. Nodes should keep their current order, set by when each was first created.

Right now the overlays are filtered to non-deleted rows with non-blank NodeJson, ordered by CreatedAt then UpdatedAt, and the loop uses seenNodeIds to skip repeats. So the first row per NodeId wins, which is the oldest one, and any newer edit is thrown away. I want the content of the most recently updated row but the position of the earliest-created one. Grouping by NodeId after the existing ordering does both: LINQ's GroupBy yields groups in the order their keys first appear, and inside each group I take the row with the highest UpdatedAt. Sorting by UpdatedAt alone would fix the content but would reorder the nodes, so I avoid it.

The filter still runs before grouping. That means a deleted or blank newer row cannot hide an older usable one, and the existing comment already describes this. If two rows share the same UpdatedAt, OrderByDescending is stable, so the earlier-created row wins. The seenNodeIds check becomes redundant, but it does no harm and I leave it. A test should cover a node with an old row and a newer-updated row, checking that the newer content appears in the old row's slot among the other nodes. It should also check that a deleted newest row falls back to the older valid one.